The loop counters in FloatStack's Push and Pop, and the matching ones in StringStack, are called index1 next to a parameter called index. That makes the shifting loops hard to read and easy to confuse. The names should describe the array slot being moved, with no change in behaviour.

Push shifts stack[index..6] up by one slot, which drops whatever sat in slot 7, and then writes the item at index. Pop reads stack[index] and shifts the slots above it down. It then clears slot 7 to 0.0f in FloatStack and to string.Empty in StringStack. In both methods the loop variable is index1, which sits right next to the parameter index. That makes the bound "index1 > index - 1" read almost like a typo. I am renaming the counter to slot because it really is a position in the eight-element array, while index stays the caller's target. StringStack has the same two loops with the same naming, so I am renaming them there too to keep the two classes parallel.

This is purely a rename. The start value 6, the bounds index - 1 and 7, and the +1 offsets all stay exactly as they are. An out-of-range index still throws from the array access as before. Tests should still pin down the behaviour. Pushing at 0 should shift everything up and lose slot 7. Popping should return the item and leave 0.0f or an empty string in slot 7. Push at index 7 should only overwrite that slot.